Report event handlers cannot answer Access. Open, NoData, Unload, DblClick, Filter and ApplyFilter hand the handler a copy of Cancel, and Error hands it a copy of Response. Whatever the handler sets is lost, so a report cannot cancel opening or suppress an error message. The key events use an 8-bit signed KeyCode/KeyAscii, so codes above 127 do not arrive correctly. Handlers should receive these values by reference, so their changes go back to Access. Key codes should be 16-bit. The older report event set needs the same fix for Open, Error and NoData.

Right now the _ReportEvents interface declares Cancel, Response and the key parameters as ref, but every matching delegate type takes them by value. The doc comment above the delegates even says so. When the sink receives an event, it calls the delegate with a copy of the value. Any assignment in the handler stays local and never reaches the by-ref slot Access passed in. The same holds for _ReportEventsOld. There, the sink's Open, Error and NoData already have ref parameters but forward plain copies.

The fix is to make the delegates mirror the interface. Every parameter the interface passes by ref becomes ref in the delegate. That means Cancel on Open, NoData, Unload, DblClick, Filter and ApplyFilter, Response on Error, and FilterType and ApplyType on the filter events. The sink then forwards with ref. Since the sink methods already hold the by-ref argument, forwarding it by ref sends the handler's write straight back to the caller. I considered wrapping the values in an EventArgs-style object, or letting handlers return a value. Both would break the one-delegate-per-event, same-signature shape the rest of the file follows, and neither fits multicast handlers well. Plain ref parameters keep the signatures identical to the interface.

The key events have a second problem. KeyDown, KeyPress and KeyUp use SByte for KeyCode and KeyAscii, which tops out at 127. Access passes key codes as 16-bit integers, so I am changing them to Int16 in both the interface and the delegates. I am also making the delegate parameters ref, so a handler can zero the key to swallow it. Shift stays by value, as it is in the interface.

This is a breaking change for consumers. Lambdas with implicitly typed parameters no longer bind to delegates with ref parameters, so callers must write out the types with ref. The sample program and both test files need that rewrite. Any sink class for _ReportEvents that forwards these events probably needs the same ref forwarding as the old-style sink, and I still need to check it. The KeyDown/KeyPress/KeyUp sink methods must switch to Int16 as well.

Multicast is the main edge case. With a ref parameter, each handler in the invocation list sees the value left by the previous one, and the last write wins. That matches how VBA event handlers share the same variable. Removing a handler must still unhook cleanly. The existing check that exactly one connection remains after removing the first handler should keep holding.

The tests should pin down the write-back itself. One test fires Open with an args array holding 0. A handler that sets Cancel to -1 must leave -1 in that array slot, and both handlers must still record the original 0. Another test fires KeyDown with 186, which is out of range for SByte. It asserts the handler saw 186 and that its reset to 0 came back through the array. For the old-style events, an Error handler that sets Response to 0 must change the fired array's second element to 0.